The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations look up their type infos through a bare `Main.GameInfo`. That name can bind to the wrong symbol, which breaks the build or resolves to something we don't want. Every `TypeInfos` override needs to reliably reach the framework's global `Main`.

Each implementation class, impl_1cc1_hkpMultiSphereShape among them, overrides `TypeInfos` as `Main.GameInfo.GetTypeInstanceInfos(id)`. C# resolves the simple name `Main` by walking outward from the enclosing namespace, NetScriptFramework.SkyrimSE.Implementations. If some type or namespace called `Main` is declared nearer in that chain, or arrives through a using directive, it shadows NetScriptFramework.Main. The lookup then points at the wrong member or the project stops compiling. I expect a new or nearby `Main` is doing exactly that, although I still need to look at which declaration is causing it.

The fix that touches the fewest names is to write `NetScriptFramework.Main.GameInfo` in full at every call site. A using alias or a `global::` prefix would also work, but the full name reads more plainly in generated code. It is also the same edit in every file, so the generator and the existing output stay consistent. The numeric type IDs, including hex ones like 0x0f5a, stay exactly as they are. All the other implementation files need the same edit. A build is the check: every `TypeInfos` must compile and return the same lists it returned before.